The UI behaviour tests can't cover the paused-game popups or the slot-machine reward screen. Scaled time stands still while the game is paused, so a test can't let "real" seconds pass. It also has no easy way to build a working reel with its scroller, symbols and cell prefab, a set of timed stat buffs, or a timeline of a given length. We want the shared test base to offer these so that the new popup scenarios stay short and readable.

The shared base class in this test namespace already offers input helpers and `Live<T>`, which maps an asset to its runtime clone. Nothing in it helps with popups that pause the game. The stage result popup sets `GameManager.Instance.Paused`, and toasts close themselves after a delay. A scenario that waits with scaled time would never progress, so I need a way to advance by real seconds. I'll express that as a frame count through `Engine.Run`, rounding up at 60 frames per second, so that a fractional wait never falls short.

Slot reels are the heaviest setup. Each one needs a `RectTransform` child with a size, an `EnhancedScroller` on the same object, a list of symbol sprites, and a cell prefab whose view has an `Image` wired as `symbolImage`. The reel and cell view types vary, so I'll take the reel type as a generic parameter and the cell view as a `Type`, and fill the private fields by name through `Set`. That matches how other fixtures are wired in these tests.

Sprites come from a tiny 4×4 texture, which is enough for the scroller to show something. For the rewards, one `InstanceEnhanceData` per symbol adds to `ATTACK_POWER_DEF_ID`, which gives a test a visible stat change to assert on. Timelines get their length from `m_FixedDuration`, so anything driven by a `PlayableDirector` ends at a known time. I still need to check that the reel, timeline and `Set` field names match the real components, and that `Set` returns its target, because `Timeline` relies on that. Tests using these helpers should show that reels spin, that the result is applied as a buff, and that popups close after the real-time wait.